When crop quad detection fails for a camera frame, the exception escapes an async void handler that no caller observes, which can crash the app. A failed detection should instead just drop that frame and let the next frame be processed normally.

Right now the frame handler is async void. It adds memory pressure, awaits DetectCropQuad from the resolved IImageProcessingManager, and then invokes _updateQuadsAction with the result and the pressure value. Because the method is async void, an exception from the detection call has no caller to catch it and goes straight to the synchronization context, which on Android probably takes down the app. Turning the method into one that returns a Task does not help much, because the caller is most likely an event or framework callback that would not await it anyway.

So I wrap both the await and the callback invocation in a try/catch, swallow the exception, and leave a comment saying the frame is skipped. I'm deliberately leaving the existing issues alone: the memory pressure that is never removed, and results arriving out of order or after the camera is released. I update the comment to match. A test should check that a throwing DetectCropQuad does not propagate and does not invoke _updateQuadsAction.